The TSQLServer wrapper, like the neighbouring TSQLTableInfo, TSQLStatement and TServerSocket wrappers, calls into its native bridge through entry points with short, meaningless names such as byr, bys, byp and byo. From a call site you cannot tell which class or method a native function serves. Stack traces are unreadable, mismatches are hard to spot, and maintenance is painful. The wrappers should call native entry points whose names say which class and member they bind, for example a class-qualified method name. The managed API that users see must not change.

In this file the static members Class_Name, Dictionary, GetFloatFormat, SetFloatFormat, ImplFileLine and ImplFileName, the virtual StreamerNVirtual, and both the get and set accessors of the FloatFormat property reach native code through `lib` functions with opaque three-letter names: byr, bys, byp, byo, byu, byv and byt. Why they are named this way is unclear. The result is that GetFloatFormat and the FloatFormat getter both call byp, and nothing at the call site tells a reader that this is intended. Mismatched bindings are hard to spot.

I'll switch every one of these calls to a ClassName_Method entry point, such as TSQLServer_Class_Name, TSQLServer_GetFloatFormat and TSQLServer_StreamerNVirtual. Each keeps the same arguments, pointer casts and string marshalling through NetStringToConstCPP. I'm not adding a lookup table or an attribute-based mapping. The generator already emits direct calls, so a plain rename keeps the shape of the code and costs nothing at runtime. The duplicate uses inside the FloatFormat property have to map to the same names as the standalone methods, so getter and setter stay consistent with GetFloatFormat and SetFloatFormat. Members I'm not touching here, such as Class_Version and SetObjectStat, still need a look to confirm they route correctly. In the socket wrapper, inherited members bind to the base-class name (TSocket_GetErrorCode), and I'll keep that convention wherever it applies.

This can't land on its own. The native export declarations and their definitions have to be renamed to match, along with the sibling wrappers for TSQLTableInfo, TSQLStatement and TServerSocket. Otherwise the build or the link fails. A test should check that each public member still returns the same values as before: Class_Name returns "TSQLServer", ImplFileName and ImplFileLine return the same values as before, and a FloatFormat set followed by a get round-trips.